The 3D chart view's mouse-down handling still relies on camera and coordinate helpers from the old rendering layer. The rest of the 3D view (polygons, rectangles, render options) is moving to the new rendering engine. Pressing the pointer to pick objects or start a rotation drag should work through the current engine. Picking should hit the same objects, rotation should start from the correct camera state, and rotation should keep receiving moves when the pointer leaves the control.

On pointer press the handler builds a pick ray with GetRayFromScreenCoord(Coord.ToVector2(pntMouseDown)), stores it in m_rayPointer and finds the nearest UserInteractiveObject. When a rotation drag starts, it calls CaptureDeviceMouse, stores the press point through Coord.ToGraphics into m_mouseDownPositionOnStartLocation, and snapshots the camera target, location, m_camRight, m_camUp and the X/Y rotation angles. The other 3D classes are moving off DrawableObject, RectangleID3D and m_vecView onto DrawData and cameraLocation, so this handler must move with them. Otherwise it keeps calling helpers and camera fields that no longer match the engine.

I build the ray with CreatePickRay from a Vector2 made by casting the press X and Y to float. I route the pointer-capture step through RotateCamera with the same point and PointerId. The name is unclear for a capture, so I need to confirm it really captures the pointer and does not already apply a rotation. The press point goes into m_userInteractiveDeviceLastPositionForTouch as an integer point with direct rounding, so fractional coordinates are rounded. The move handler probably needs checking so its deltas round the same way. Instead of the right and up vectors, I snapshot the camera's viewMatrix and projMatrix as the drag baseline. The target, location and rotation angles are still saved as before. The move handler must read these snapshots in place of m_camRightOnStart and m_camUpOnStart. A test should pin down that pressing picks the same object under the pointer, and that a drag rotates relative to the orientation at press time. It should also show that moves outside the control still rotate.